An image drawn in the game comes out in shades of red instead of its own colours, because drawing keeps only each pixel's red channel. Sprites and screenshots drawn with Immagine should appear exactly as the texture holds them, at the given position and at full size.

Immagine.Draw currently passes Color.Red as the tint to spriteBatch.Draw. The destination rectangle matches the texture's width and height, so nothing is scaled. But the tint multiplies each pixel's colour, so only the red channel survives, and every image turns into shades of red. The fix is to pass Color.White, which multiplies by one and leaves each pixel unchanged. I am not adding a colour parameter or any other mechanism. Nothing in the code asks for a tint, and a neutral tint is what drawing an image should mean. I'll update the comment next to the call so it no longer talks about keeping the red channel.

The test should pin this down pixel for pixel. I'll take a real texture from the game after a frame, using p.shut.texture, and read its colours with GetData. Then I draw it through Immagine at (10, 20) inside a SpriteBatch Begin/End pair. The pixels read back from that rectangle must equal the source colours exactly. This catches any tint, and with default blending it also catches any scaling or offset.